Several pages no longer compile against the shared enums. They use permission names such as ModifyPermission and InactivePermission, an ascending field-name sort option, a stock item data update screen id, and extra report layout types, and none of these exist yet. The enums need these members so the pages build.

Today SortOrder stops at NoSorting, so nothing maps to SortByFieldNameAscending. PermissionType has the short aliases such as D and AllowEdit, but none of the descriptive names the pages now call. The stock screen ids end at StockIssueReport, and ReportType ends at MaterialManagement = -9. The test parameter pages pass PermissionType.ModifyPermission and InactivePermission to IsTaskPermissionAllowed. The sub-group dropdown loader passes SortOrder.OrderByAsc. None of these resolve, so the build fails.

Rather than rewrite every caller to the existing names, I will add aliases that map to the same underlying values. ModifyPermission and AddNewData point at Update and Create, so permission checks behave the same as before. StockItemDataUpdate and the new report types have no confirmed ids yet, so they get negative placeholder values like the neighbouring report types. These placeholders still need the real ids. Aliases with equal values print under whichever name the runtime picks, so any code that calls ToString on them needs a look. A test should confirm the aliases equal their targets, for example that ModifyPermission equals Update.